Service methods are scattered across the partial files of the WCF service. The Clientes Agrup1 lookup by a pipe-separated id list sits in its own nearly empty region instead of beside the related Get methods. It should be grouped with them. Callers must see no change in the endpoint's name, signature or results.

Today ClientesAgrup1Get lives inside the "Clientes Agrup1" region of one partial file. It takes a string like "1|4", splits it on '|' and parses each piece with int.Parse. It passes a null array when the string is null or empty. It maps the rows from Common to Clientes_Agrup1_NoRef, logs any exception through Logger and returns null. I want it in the file that holds the other Get methods, which is probably another part of the same partial service class. Because the class is partial, moving the method verbatim keeps the public contract.

I copy the body without touching it. Rewriting it, for example to skip empty pieces from "1|", would change behavior that callers may depend on. The old region is left empty. I still need to check that the target file's usings cover Linq, Common, Logger and the NoRef type, and that no second definition remains. A test should confirm that "1|4" returns ids 1 and 4, that null or empty means no filter, and that "1|" still returns null.